The alarm manager's settings load and save paths no longer build, because they reach the settings formatter through the form's message helper, which is not where it is now kept. Several runtime flags that the form uses while searching, showing history, deleting, filtering and showing the wait dialog also have no place in the shared state structures. Settings should load and save as before, with that state held alongside the rest.

Both the routine that writes settings (keys of the form "TYPE,Name") and the routine that reads them back (after InitDefaultSettings, decoding each entry of settingsMap) get their SettingsFormatter from Me.ownerForm.Messages.RecordFactory. The form's helpers are being reorganised: members are being renamed, for example GetMessageText becoming GetLocalizedMessage and MessageBoxShowError becoming ShowMessage. Under that reorganisation the formatter is reached as ownerForm.RecordFactory, so both calls should take it from there. I will not keep a pass-through on Messages, because that would leave two paths to the same object. The decoding and key handling stay as they are. Only the formatter's source changes.

I am adding the missing flags as Booleans in the shared structures. FilterLoadInProc goes into the structure holding OutputCsvFilePath, SerialId and SerialPs. The search, history, wait-form, delete, combined-search, multi-word filter and filter reload/commit flags go into AppState. Being Booleans, they all start False. It still needs a look whether any of them are meant to be persisted. If one is, it needs its own key with a matching Case in ParseSettings, and that key must not repeat, since Dictionary.Add throws on a repeated key. A test should save and reload settings and check that the values come back unchanged. It should also check that the new flags start False.